The language-switching routine in the WiFi config data code builds a ResourceManager for WifiConfigForm and then never uses it, since the translated texts come from GetMsg. The font assignment for the mbl/rmk controls also ends in a stray double semicolon. Both should be tidied up without changing behaviour.

The routine sets the current UI culture to English in one branch, then creates a ResourceManager typed to WifiConfigForm. A comment next to it already says it is created but not used, because the texts come from GetMsg. The loop over languageList that follows never refers to it. Constructing it costs a little on every language switch, gives no translations, and misleads readers into thinking resources drive the text. Dropping it is cleaner than wiring it in, since GetMsg is the established source.

Further down, the branch for controls whose names start with "mbl" or "rmk" sets a 宋体 9-point font with charset 134, and that statement ends in ";;". The extra empty statement is harmless but noisy, so I trim it and leave the font arguments unchanged. I should still confirm the System.Resources using isn't needed elsewhere before I consider removing it. A test should check that switching language still sets the same control texts and fonts as before.